The string getters in this AppDomain settings helper all end by calling ToString() on the result of GetValue with a string default, even though that result is already a string. Examples include the library paths, the component name and display name, the active function, the display version and the program data folder. The extra conversion is noise that readers have to puzzle over. It also hides what the getters actually return. I want these getters to return the looked-up value directly, with no change for callers when a value or its default is present. This fits the readability cleanup going on across the utilities.

Each of these getters calls GetValue with a key and a string default. The defaults are "" for most and "tools4revit" for GetComponentName. Each then calls ToString() on the result. The helper in the application-data folder code assigns GetValue("ApplicationData_ProductF48", productF48) straight back into a string variable. So GetValue is probably generic and returns the type of its default. That makes the trailing ToString() a string-to-string no-op. It adds nothing except the suggestion that GetValue returns object, which misleads anyone reading the getter.

The fix is to drop the call and return GetValue's result directly in GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, the domain library path and data folder getters, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder. I could instead add an explicit cast or a null-coalescing fallback, but neither is needed if GetValue already returns string. A fallback would also just repeat the default that is already passed in. The setters stay as they are.

The one behavioural edge is null. Today, if GetValue ever returns null, ToString() throws a NullReferenceException. The two getters wrapped in try/catch would then fall into their catch blocks, and the others would pass the exception up. After the change, null would simply be returned. I need to check GetValue to confirm it falls back to the supplied default when the key is missing, and whether a stored null can ever reach the caller. If it can, the try/catch getters would stop taking their catch path for that case. In that case I also need to look at what those catch blocks return. For non-null values, including the empty-string and "tools4revit" defaults, the results are identical, so callers elsewhere need no change.

A test should set each key in the current AppDomain and check that the matching getter returns that exact string. It should also check that with the key unset, the getter returns the default: empty string for most, and "tools4revit" for GetComponentName. If GetValue can surface null, one more test should pin down what the domain library path and data folder getters return in that case. That way any difference from the old throw-then-catch path is explicit rather than accidental.